Several special rule checks give wrong results when the task array is sorted first. The first task they look at is still the one that was at the front before sorting, so the first group can be judged against the wrong line. In checks that span several claims, the diagnosis date and patient ID (and so the age) are taken only from the first claim and reused for every later claim. One check also adds the suffix-01 message to every line, even lines its earlier branches already handled. Each line should be judged on its own task and its own claim's data.

Each of these rule functions starts by copying the task at `sPrmTaskArr[nCnt]` into `s_Task`. Then, when `cIsSort == 'Y'`, it calls `tr_expert_process_sort(sPrmTaskArr, ref nTaskCnt, 1)`. The comment in the first function says it plainly: sorting happens after `s_Task` has been copied from element 0, so the first pass of the loop works on the task from before the sort. Later passes take their tasks from the sorted array, so only the first line is affected. But that line also seeds state such as `sPresSeqNo` and the rule-number prefix match, so a wrong first task can throw off the whole first group.

The fix is to read `s_Task` again from `sPrmTaskArr[nCnt]` right after the sort, inside the same `cIsSort` branch. Moving the first copy below the sort would also work, but the copy sits in each function's setup, and I would have to move code around in a dozen places. Re-reading inside the sort branch is one line per function, and the unsorted path stays as it is. I apply it to every function that has this pattern, not only the one the comment names, because they all share the same setup. I also rewrite the comment so it says why `s_Task` is read again.

In three of these functions, the lookup of `sDiagDt` and `sPatID` (just `sDiagDt` in the third) runs once before the `do` loop and matches on `s_Task.sItem.cSpecSeqNo`. The loop already finds where a new claim starts by comparing `cSpecSeqNo` against `sPresSeqNo`. So claims after the first one get the first claim's diagnosis date and ID, and `tr_Expert_gc_get_age` works out an age for the wrong patient or date. I move the lookup into that new-claim block so it runs once per claim, next to the other per-claim checks such as `tr_expert_sang_exists_check`. Before each lookup I clear the values to empty. Otherwise a claim with no match in `s_Mynae` would silently inherit the previous claim's date and ID. With empty values the age comes from empty input, and I still need to look at how `tr_Expert_gc_get_age` handles an empty date or ID. The function whose comment says the diagnosis data comes only from the first task's claim also still needs a look.

In the function that sends `sAccuRuleNo1`, the call to `tr_expert_jrnae_msg(s_Task, sAccuRuleNo1, "N", '1')` sits after the branch chain and runs for every line, as its comment says. That stacks the suffix-01 message on lines the branches above already dealt with. I make it the `else` of the chain that ends just above it, so it only fires for lines the earlier branches did not handle. Then I fix the comment to match.

For edge cases: when `cIsSort` is not `'Y'`, the first task does not change, because all the new `s_Task` assignments sit inside that branch. If the sort leaves `nCnt` pointing at the same element, reading it again does no harm. When there is only one claim, the per-claim lookup returns the same values the old single lookup did.

Tests should cover these cases. First, a task array whose sort puts a different task in front, with a check that the first group is judged against the sorted first task. Second, two claims with different diagnosis dates or patient IDs, with a check that the age-based decision for the second claim uses its own data. Third, a claim missing from `s_Mynae`, to confirm it does not reuse the previous claim's values. Fourth, for the `sAccuRuleNo1` function, lines that match an earlier branch should not also get the suffix-01 message, and lines that match none should still get it.